A takedown on the test-level creature cannot run. The takedown expects to find and strip several parts on the creature: its on-screen pointer, its heard-sound voice, and the render pipeline's extra data on its light. The level builds the creature without them. So a player who sneaks up crouched behind the waiting creature cannot finish it. The built scene should carry those parts, so the takedown flow can be played and tested end to end.

Right now the cover setup in `BuildCover` wires the takedown controller: it sets `takedownController` on the cover light controller and hands the takedown its animator controller. It adds nothing to the creature itself. The takedown probably looks up `VisionaryOnScreenPointerController`, `VisionarySoundDetectedSoundController` and `UniversalAdditionalLightData` on the creature and removes them along with everything else. On a hand-built level those lookups come back empty, so the takedown most likely breaks partway through. I still need to check how the takedown handles each missing part.

I'll put this in a small helper called at the end of `BuildCover`, because that is where the takedown is wired. It reads `Current.Creature` and returns early if there is no creature, which keeps levels without one working. Each component is added only if it is missing, so a creature that already has any of them gets no duplicates. For the light I use `GetComponentInChildren<Light>(true)` so an inactive light is still found. The URP data goes on the light's own GameObject, since that is where the pipeline expects it, not on the creature root. I also need the `UnityEngine.Rendering.Universal` using. While in this file I'm adding separate doc comments to `CoverGapWest` and `CoverGapEast` so the gap's two ends are easy to tell apart.

A test should walk the player, crouched, to a spot behind the creature while it waits facing +z, press the takedown, and check that it goes through. It should also check that the creature is stripped afterwards, meaning those components are gone.